Several private fields in the SchedulePlus window code have names like isBusy2, isInitialized2, parameterItems2, inactiveBrush2 and activeBrush2 that do not say what they are for. Readers have to trace every use to learn, for example, that the "busy" flag actually suppresses import message boxes. Give these fields descriptive names without changing any behaviour.

The flag isBusy2 is set from the quiet argument at the top of ImportExcel and cleared to false in its finally block. ImportExcelSheets saves and restores it around a batch, and the profile-load path sets it true around a load. Its only readers besides ImportExcelSheets are ShowWarningCountMessage, ShowNoDataMessage, ShowSkippedRowsMessage and ShowRowErrorsMessage, which return early while it is set. So it means "this import is quiet, show no dialogs," not "busy." I am renaming it isQuietImport. I prefer a rename over adding an IsQuiet property or passing quiet down to each message helper, because a rename cannot change any behaviour. The same holds for the other vague names: parameterItems2 becomes mtoParameterItems, isInitialized2 becomes isNativeCreationPending, and the two brushes become inactiveButtonBrush and activeButtonBrush.

Every read and write must move together. That covers the declaration, the message helpers, ImportExcel, ImportExcelSheets, the profile loader, the reset block and the parameter-selection code. I also update the comment in ShowWarningCountMessage. The meaning of isNativeCreationPending should still be checked against the places that use it. Nothing new needs testing, because the current tests should pass unchanged. One check still matters: a quiet batch import should raise no message boxes, and afterwards the dirty state and hasExistingMtoData should be the same as before the batch.